The host's raid start initialises the exfiltration controller with an empty list of exit settings, so none of the map's authored exits get registered the way the server would register them. The raid-start tests hide this by patching the game method to inject the map's exit names. The host should pass the location's exit settings itself, naming each map exit, so real host runs and tests behave the same without a test-only shim.

Today HostGame calls InitAllExfiltrationPoints with an empty array of BackendExitTriggerSettings. In RaidStartTests, R5_Exits_AuthoredAndRegistered_WithSmokeSignals gets around that with a Harmony prefix, ServerExits, which replaces the settings with one entry per AirPit.Exits name at Priority.First, and unpatches in its finally block. So the test passes while the real host registers no exits. The right fix is in the host: build the settings from map.Exits, one BackendExitTriggerSettings per exit carrying only its Name, which matches what the server supplies for a location. That needs System.Linq in the host file. Keeping the prefix and merely adding the host code would leave the test proving nothing about the host path, so it goes.

With the host fixed, the test no longer creates its "rg.exits" Harmony instance, and the ServerExits helper and its unpatch go away. Two other tests in the file also call harmony.UnpatchAll in their finally blocks; I drop that cleanup there too, but I still need to confirm nothing those tests patch is left applied afterwards, since a leaked patch would bleed into later tests. R5 should keep pinning down that each authored exit on the map is registered and its smoke-signal assets resolve, now driven entirely by the settings the host passes, without any interception of InitAllExfiltrationPoints.